In the project report, the revision row for an employee's work shows the same cumulative figure as the regular row for that work, and that figure already includes the revision time. So a revision line that logged 3 hours reports a cumulative of 16, with 100% of the estimate and zero variance. The revision total inherits the same overstated number. The grand total adds every row's cumulative, so it counts the same hours twice. The revision rows and totals should show the revision time alone, and the grand total should count each hour once, so the report's cumulative figures and variances are correct.

Right now the report builder, for each employee and selected work, adds a regular item whose cumulative is `actualCumulative`. That value covers every afford for that employee and work in `allAffordsWithCurrentEmployeeSelectedWork`, revision entries included. When `revisionAffordsList` is non-empty, it also adds a revision item. That item computes its own selected-date value from the revision entries, but it reuses `actualCumulative` and its percentage. The comment even says both rows repeat the same cumulative value. The totals builder then sums `ActualCumulative` over every item for the grand total. That counts each revision hour twice: once inside the regular item's cumulative and again through the revision item.

I want to leave the regular item alone, because its cumulative is meant to be total effort on the work. Instead I'll give the revision item its own cumulative from the all-time affords, filtered on `isRevision == true`. It needs the same metric branch as the other figures: a raw sum for "Hours", and otherwise division by `csAppConfig.WorkHoursPerDay` rounded to two places away from zero. The `== true` comparison probably exists because `isRevision` may be nullable, and that still needs a check. In the totals, the revision total already filters to revision items, so it becomes correct with no further edit. For the grand total I'll sum cumulative over non-revision items only. Selected-date hours stay summed over every item, because the regular selected-date figure excludes revision time. The comment there should say all this.

I could have subtracted the revision hours from the regular cumulative instead. That would change what the main row means and break its variance against the estimate. Filtering in the totals is the smaller and more honest change.

In the test, the synthetic all-time `WorkAfford` list is built from the selected entries, but it never copies `isRevision`. The new filter would therefore find nothing, so the test has to carry that flag through. The expected rows should then show the following. Anna's revision row is 3.00 and 18.75%. The work-level revision row has a variance of 13.00, which is probably derived from estimate minus cumulative. The revision total is 3.00, 12.50% and 21.00. The grand total is 26.00, 108.33% and -2.00. The Days variant should show Anna's revision row at 0.38 and 19.00% for both selected and cumulative, which pins down the rounding path.